This form fails to build or carry over cleanly. It imports the FAXCOMLib fax interop, which it doesn't need, and its BindLanguage error handler still logs through Inventory.ErrorLog. Other forms log through a CommonFunction instance. The form should compile without that dependency and record BindLanguage failures through the project's shared error-logging routine.

Right now the form has a using FAXCOMLib directive, and none of its code needs it. That ties the build to a COM fax library for nothing. Its BindLanguage catch block logs the message, stack trace, form type name and "BindLanguage" through a static call, Inventory.ErrorLog. The other forms being touched alongside it, fSetting and the quotation screen, all log with new CommonFunction().ErrorLog and the same four arguments. The static Inventory entry point probably no longer exists in this shape, or at least isn't the shared path. I'll make this form match the others instead of keeping a second logging route.

Behaviour stays the same. The exception is still swallowed, and the form stays open with whatever captions were already set. Before dropping the directive I still need to check that nothing else in the file uses a FAXCOMLib type. A useful test forces BindLanguage to throw and checks that the form stays open and the error reaches the common log with "BindLanguage" as the method name.